When the exam display prints two sheets to a page, the first sheet's 30 rows run under the second sheet's title and the second sheet's last rows fall off the page. Under Mono, the printed text also comes out at a different size from the preview. Each sheet should fit its half of the page with all its rules, and printed text should match the preview's size.

Under Mono on a printer (when pt is not 1), PrintFont currently rescales f by f.GetHeight(72) / f.GetHeight(). That ratio only undoes Mono's 4/3 enlargement, so the printout lands at f's nominal point size. The preview does something different: it draws a point as the screen's dpi over 72 of the page's 1/100 inch unit, which is 0.96 pt. So the printout never matches what the user previewed. Multiplying f.Size by pt, the points-per-unit factor the caller already passes in, lets Mono's own screen-dpi scaling produce the preview's size. This is simpler than deriving another ratio from font heights. Off Mono, or when pt is 1, f is still returned unchanged.

Independently, the table's row height of f.GetHeight(g) * 1.4 is too generous for two sheets on one page. I'm lowering it to 1.1. The existing test that expected 13-point row spacing for 10-point text has to relax to about 9.5, and the font-size assertions need the 0.96 factor. A new test should print two sheets per page and count 64 distinct horizontal rules on the first page: each sheet's top, the line under its header, and one under each row.